The project backup archive saved to the BACKUP folder is named with the wrong entry from the list of backup file extensions. The file should carry the primary backup extension so that it is recognised and usable as a backup when the user later looks for it.

Right now the backup routine takes the persistent path and compresses the PROJECT subfolder with ZipFileLoaderEX.CompressFolderAsync into BACKUP/, under a name built from "SysaTix_", a yyyyMMdd_HHmmss timestamp, "_backup." and ConstFileValue.BackFileExts[2]. The third entry is probably an alternative or unrelated extension rather than the one backups are meant to use. Because the folder is zipped either way, the archive itself is fine and only its extension is wrong. I'll switch the index to [0], the first and presumably main backup extension. That keeps the naming scheme, prefix and timestamp exactly as they are, and I don't need to touch the constant table or add a new constant.

I still need to check that nothing else depends on index 2. Whatever lists, filters or restores files in BACKUP/ should match on the same entry, and any backups already written with the old extension probably won't be picked up anymore. A test should start a backup, wait for the compress callback to finish, and then assert two things: that the new file in BACKUP/ ends in BackFileExts[0], and that the code which finds or restores backups can see it.